Copying test results fails in both branches of the XmlToHtml copy step. In the build-server branch and the local debug branch alike, a result file in a subfolder whose target folder does not exist yet stops the copy, and so does a file that is already at the destination. That happens, for example, when results are copied a second time. The local branch also needs LocalPath to end with a separator. Results should copy reliably, keep their subfolder layout, replace older copies, and work whether or not the configured paths end with a separator.

Right now both loops take each file under the result folder and cut off the prefix with Substring(resultDir.Length). They join what is left onto the destination with Path.Combine and call File.Copy with two arguments. File.Copy throws if the target folder is missing or the file already exists. Also, if ResultDir has no trailing separator, the remainder starts with a backslash. Path.Combine then treats it as rooted and drops the destination part entirely, so files end up somewhere unintended. In the local branch, copyLocalPath is built by plain string concatenation, localPath + info.Name. That only gives a correct path when LocalPath ends with a separator.

My fix trims both kinds of directory separator from the start of the relative part before combining. The files then land under the destination whatever separator convention the config uses. Before each copy I create the parent folder with new FileInfo(pathDestination).Directory.Create(), which does nothing if the folder already exists. I pass overwrite true to File.Copy, because re-running a copy should replace stale results, not abort. I use Path.Combine for copyLocalPath too. I prefer this to making users format their config paths correctly, because the code should not depend on a trailing separator. The same copy pattern in the EmailMessage code gets the identical treatment, so the copy behaves the same in both places.

A test should cover these cases: ResultDir with and without a trailing separator, nested result subfolders that are missing at the destination, a pre-existing destination file being overwritten, and LocalPath without a trailing separator. In each case the files should end up at destination plus their relative path.